In the helper that downloads offline story images, every file-existence check goes through an alias called `File1`, while the plain name `File` points at the Java file class. Anyone reading or editing the download code has to remember that `File` is the Java type and `File1` is the .NET one, which is confusing and makes it easy to call the wrong API. I'd like plain `File` in this file to mean the .NET file API and the odd numbered alias to go away. Download, skip and resume behaviour must stay exactly as it is now.

Right now the file has two aliases for the same name. `File` maps to `Java.IO.File` and `File1` maps to `System.IO.File`. The code that saves offline story images always uses `File1.Exists` to decide whether an image is already on disk. That covers the story-image path under "Offline Stories/<MongoId>/storyimage/", both chapter paths keyed by `ChapNumber` and `Position`, and the final `storyImagePath` check before `DownloadHelper.DownloadImageFromUrl`. The first check lets a rerun skip images that are already saved. The checks after that decide whether to fall back to `DownloadHelper` or to try `CommonHelper.GetImageData` again. So in practice the file works with .NET paths and .NET existence checks, and the name `File1` is just noise.

The root issue is naming. The plain `File` alias points at a type these code paths do not use, while the type they do use carries a numbered name. I'll repoint the `File` alias at `System.IO.File`, drop `File1`, and replace each `File1.Exists` with `File.Exists`. Each call resolves to the same method as before, so nothing changes at runtime. I'm keeping `using Java.IO;`, since other Java IO types in the file may still need it. A `using` alias takes precedence over a type of the same name brought in by a namespace import, so plain `File` will bind to the alias, not to `Java.IO.File`, and won't be ambiguous.

I could instead remove both aliases and write `System.IO.File.Exists` at each call site. That would be explicit, but it adds clutter across many lines, and the file already uses the same alias style for `Path`, `Directory` and `Environment`. Renaming `File1` to something like `SysFile` would keep the confusing split between two file types. Pointing `File` at the type the code actually uses matches the existing style.

The main risk is code in this file that relies on `File` meaning the Java type, such as `new File(...)` or calls to Java-only members like `IsFile`. After the change, those would either fail to compile, which is a clear signal, or resolve to a different static API. I still need to search the whole file for every use of `File`, including parts I'm not editing. Any Java usage there must be written as `Java.IO.File` explicitly. Other files are unaffected, because aliases are scoped to this compilation unit.

Nothing else should need to change. For testing, the behaviour to protect is the resume logic. When the target jpg already exists, neither `CommonHelper.GetImageData` nor `DownloadHelper.DownloadImageFromUrl` should be called. When the file is missing and the byte download returns null, the `DownloadHelper` fallback should run after the folder is created. For the `Position`-keyed path, a further `GetImageData` retry should happen if the file is still missing afterwards. The story image should be fetched only when it is missing. A clean build is the main check that every former `File1` site and any stray Java `File` usage now resolves correctly.